Tidy up the options menu setup and the menu drawing code. The options submenu builds its labels through two throwaway local variables, which is inconsistent with how the other labels are built. The view matrix line also ends in a stray double semicolon. The aim is cleaner, more readable code with no change in behaviour.

In the Options delegate, the music and shoot labels are first stored in the locals `music` and `shoot` and then placed in the label list. Every other entry, from `ControllerMenuString()` onward, is called inline. The locals do nothing extra: each is evaluated once, right before the `Submenu` is built, in the same list order. Inlining `MusicMenuString()` and `ShootMenuString()` keeps the evaluation count and the order the same. That order matters, because the comment says each toggle rewrites its own label by index. I have to keep the two entries first and in that order so the indices still line up.

Separately, the matrix chain in the draw code ends with `;;`, an empty statement that is harmless but sloppy, so I drop one semicolon. Neither edit changes behaviour. A quick check that the options menu still shows and toggles the right labels is enough.